Several test fixtures each carry their own copy of the code that reads the HUD message text: private properties in two fixtures and an inline lambda in the stage test. The copies differ slightly, one using `Hud` and the others `GameManager.instance.Hud`. Reading the shown message should be defined once and shared by all tests.

Today the stage test builds a local `System.Func<string>` that returns the text of the "Message" object's `TMP_Text` when `GameManager.instance.Hud.IsShowingMessage` is true, and null otherwise. It calls that in three of its assertions. Two other fixtures declare a private static `MessageText` property with the same logic. So there are three copies to keep in sync, and one of them already reaches the HUD another way. The common test base class is the natural home for it. It becomes a protected static `MessageText` property there, and the local lambda and both private copies go away. I fully qualify `UnityEngine.GameObject` in the base, since I'm not sure its usings cover it.

A property reads better than a delegate at the call sites, which then become plain `MessageText`. It must be evaluated fresh on each access, because the stage test checks the text, then null while Joey bows, then the bow message. That null case depends on `IsShowingMessage` being checked before `GameObject.Find`. The private copies have to be removed, or they would hide the inherited member. The existing stage assertions already pin down the three states, so no new test is needed. I still need to check that every fixture using `MessageText` actually derives from the base class.